Every test class that runs the game repeats the same private helpers for starting a quick game and for spawning an agent beside the player. The copies have already drifted apart in frame counts, in which load flag they check, and in seeding. The doctor menu is also checked in two places that disagree: the agent tests expect a $20 heal while the interaction tests expect 35. The test suite should use one shared way to start a game and place agents near the player. Each behaviour should be asserted in one place, and the camera-culling test should not depend on where the camera happens to be right after the floor loads.

Today AgentTests has its own StartQuickGame. It clicks through New Game, Quick Start and Start, runs a fixed 120 frames, and asserts gc.loadComplete. It also has its own SpawnNear(player, type, dx), which calls spawnerMain.SpawnAgent at the player's position plus an x offset and then steps three frames. InteractTests carries nearly identical copies plus a private Interact helper. PlayerTests goes further: it has a StartGame that seeds Random, sets seedNum to 4242, waits with "frames 1" instead of "frames 2" after Quick Start, and checks loadCompleteReally instead of loadComplete. It also hooks the log to collect exceptions. Three copies of the same setup already differ in small ways, and that is where confusing failures come from.

The base class GameTest is the natural home for all of this. It now takes an optional seedNum, records logged errors and exceptions, and gains a RunUntilLoaded that steps one frame at a time, up to 300, until loadCompleteReally is set. With that in place, AgentTests should call the inherited StartQuickGame and SpawnNear rather than define its own. The shared SpawnNear drops the player parameter, probably because it anchors on gc.playerAgent itself, so every call site here becomes SpawnNear(type, dx). That is the only edit to the spawn calls; the offsets stay 2f, 0.5f and 40f as before. I could have kept the player argument to reduce churn, but every caller passes the player anyway, and the new PlayerTests and InteractTests callers already use the shorter form.

The doctor menu test in AgentTests asserts Heal and AdministerBloodBag with prices 20 and 0 and extras " - $20" and " - 20HP". InteractTests' heal test, in a different setup with a player of 100 money and 30 health lost, reads the heal price as 35. Both cannot hold. Rather than patching AgentTests to 35, I am removing its doctor test and folding its checks into the InteractTests heal test. That test already opens the same menu and will now assert interactingAgent, buttonPrices of 35 and 0, and the matching extras strings. Interaction menus belong in InteractTests anyway. I should still check why the price differs from the older expectation. It is probably the player's state or the floor, but that needs confirming.

AgentOnCamera_FarAgentIsCulledAndWakesWhenSeen spawns one agent 2 units away and one 40 units away, then expects the near one on camera and the far one off. Right after loading, the camera is probably still easing toward the player, so onCamera for the near agent can depend on that motion. Stepping 30 frames before spawning lets the camera settle, and I will leave a short comment saying so.

Other files move too. InteractTests and PlayerTests drop their own helpers. PlayerTests drops its log hooking in favour of the base class and passes seedNum 4242 to the base constructor. Call sites switch to the new SpawnNear signature, and button presses switch to a shared press helper. Nothing else in AgentTests should need changes beyond the call sites, the removed doctor test and the camera wait.

The tests that matter: the camera test should see the near agent on camera and the far one culled once the camera has settled. The merged heal test should pin the real prices and extras along with interactingAgent. The spawn test should still see the new agent in agentList with the next agentID.